The FluentValidation rule classes have unclear "Validator2" names, such as TradeExpenseValidator2. They are easy to mistake for the ValidatorBase-derived validators that call them. They should be renamed so each name says it holds an object's rules. Behaviour must not change.

TradeExpenseObjectsValidator loops over trade expense objects. For each one it calls ValidateObject with TradeExpenseValidator2 as the second type argument. That class is an AbstractValidator<TradeExpenseObject>, and its rules sit in a named rule set, so they run only when that set is requested. The "2" suffix says nothing about what the class is. It also puts two types ending in "Validator" side by side, even though one is the ValidatorBase wrapper and the other is only a rule container. I'll rename it TradeExpenseObjectRules, rename its constructor to match, and update this call site. The message key and rule-set lookup stay exactly as they are, so validation behaves the same.

The same renaming applies to the other rule classes: Page1Model, UserObject, WatchListObject, LayoutObject and MarketObject. The trade group saved value case becomes TradeGroupSavedValueRules, which matches the name already used for the union case. A text search for "Validator2" should confirm no references remain. Nothing new needs a test. A build shows the renames are complete, and any existing validation tests should pass unchanged.